The jumper scene setup hands its controller an event system found through a global lookup instead of the one it has just created. If another EventSystem is live, or `EventSystem.current` is not yet set, the controller can end up with the wrong one or none. It should reliably get the scene's own event system.

Right now the setup creates an "EventSystem" object and adds an `EventSystem` component, then throws that reference away. Later it fills `controller.uiEventSystem` with `EventSystem.current ?? Object.FindObjectOfType<EventSystem>()`. `EventSystem.current` is probably only assigned once the component is enabled or updated, so right after `AddComponent` it may still be null or point at a stale instance from elsewhere. The `??` fallback is also doubtful on UnityEngine.Object, because it skips Unity's overloaded null check, so a destroyed but non-null `current` would get through. `FindObjectOfType` costs a scene search and could return a different instance when more than one exists.

The fix is to keep the value `AddComponent` returns in a local and assign that directly, the same way `raycaster` is already handled. That is deterministic and needs no lookup. A test should check that `controller.uiEventSystem` is the exact component on the "EventSystem" object the setup creates, even when another EventSystem already exists in the scene.